This WM_COPYDATA client has two small readability problems. The return value of the SendMessage call is stored in a local that is never read, which produces an unused-variable warning. The capabilities request names its command object `tmp1`, which says nothing about what it is. Clear up both without changing behaviour.

Where the client sends a message, it finds the "kuandoHUBHandle" window, calls SendMessage with WM_COPYDATA, and stores the result in `result`. Nothing reads `result` afterwards. The code goes straight on to free `cds.lpData`. I'll drop the assignment and keep the call as a plain statement. Using the result for error handling would change behaviour, and this cleanup shouldn't do that. A C# method call can stand as a statement, so the P/Invoke declaration stays as it is.

In the capabilities request, the BusylightHubCommand that carries the window handle as `parameter` is called `tmp1`. I'll rename it to `cmd` and update the one place that uses it, the JsonSerializer.Serialize call. The serialized JSON doesn't depend on the local variable's name, so the output is unchanged. No test should be needed. A build with no unused-variable warning, and the same Capabilities JSON sent as before, is enough.